The form frmObracunDD, which calculates "other income" payroll, is split across several partial class files, but they do not all declare the same namespace. Some parts wrap the class in Global.ZalbeNex while the rest of the form does not. So the compiler sees more than one class of that name, and the parts no longer share fields and controls. frmObracun has the same split. All parts of each form should make up one class again, so the project builds and the calculation (contributions, taxes, deductions) keeps working and still reads from the ZalbeNex connection settings.

Right now this part of frmObracunDD sits inside Namespace Global.ZalbeNex. novi_obracun is declared there. It takes an OBRACUNDataSet and a DataRowView, clears what was already calculated for the worker, and adds rows to OBRACUN8, OBRACUN3 and OBRACUN4. Along the way it opens a fresh DataStore on Configuration.ConnectionString for each lookup: the deduction (DRUGIDOHODAKODBITAK), the two contribution reads (DOPRINOS) and the tax (POREZ). Because the code sits inside the ZalbeNex namespace, the short names OBRACUNDataSet and Configuration resolve to ZalbeNex members without any qualifier.

The problem is that a partial class only merges with other partial declarations of the same fully qualified name. Another part of frmObracunDD is declared outside that namespace, probably the designer part that owns the controls. So a Global.ZalbeNex.frmObracunDD part cannot see sifraobracuna, ObracunDataSet1 and the other members, and the code-behind files have been re-declaring fields such as sifraobracuna, ObracunDataSet1, UltraGrid2 and the DataViews to make up for it. That is the wrong fix, and it leaves two half-forms. frmObracun has the same pattern: a whole block of WithEvents fields and flag variables declared again in the code file.

I could go the other way and put the remaining parts into Global.ZalbeNex as well. But the designer part and the rest of the project probably refer to the form by its current name. Moving it would mean chasing every place that creates it, and designer files are brittle to edit by hand. So I drop the namespace wrapper from the code-behind parts and leave the declarations that now duplicate the other part's to that part. Those are the repeated fields in the other frmObracunDD file and in frmObracun. I still need to check that each removed field, including the flags obracunavaolaksice, obracunavaobustave, moguceispravke, the suspend_checkbox pair and MoguciIzlaz, really is declared once elsewhere.

Once the code is outside the namespace, the short names stop resolving on their own. I qualify the parameter and the three row variables as ZalbeNex.OBRACUNDataSet and its OBRACUN3Row, OBRACUN4Row and OBRACUN8Row. I also qualify each ConnectionString read as ZalbeNex.Configuration. The Configuration one matters most. An unqualified Configuration outside the namespace could bind to a System.Configuration name through the imports, or fail to bind at all. Writing it in full makes it clear which settings class the lookups use. The CheckBox2 handler in frmObracun gets the same treatment for its SqlConnection. Other short references in the remaining parts of both forms, such as KORISNIKDataSet or PRETHODNEISPLATE, need a look for the same issue.

Nothing in the calculation itself changes. The queries, the rule that adds a parameter only when the command has none, the per-lookup open and close, and the order of OBRACUN3, OBRACUN4 and OBRACUN8 rows all stay as they are. The risk lies in name resolution, not arithmetic. A silent wrong binding, for example to another class called Configuration, would show up as a wrong connection string at runtime rather than a build error. That is why I qualify explicitly instead of trusting lookup.

For verification, the project has to build with a single frmObracunDD and a single frmObracun, and the remaining duplicate-member errors must be gone. Then, starting from a payroll that has a known worker, I'd check that novi_obracun still writes the same contribution, tax and deduction rows as before. The surtax and VAT should still land back on drv, and the pay-date check in CheckBox2 should still run against the same database.